An AjaxPro page behaves as an ajax call only after the host hands it a context through InitializeContext. A normal request never calls it, and nothing checks that such a page is not treated as an ajax call and still uses the request's own HttpContext. That fallback should be covered.

The existing test in this class covers the ajax path. After InitializeContext, the page's CurrentContext and ActivatedContext are the supplied context. Nothing covers the other path, where no host steps in. Then IsAjaxCall should be false, and CurrentContext should probably fall back to HttpContext.Current. A later change could break that fallback without any test failing, so I want a test for it.

I'll add a test that builds an HttpContext from an HttpRequest and an HttpResponse over a StringWriter, and sets it as HttpContext.Current. Between those two steps it creates a TestPage without calling InitializeContext, and afterwards asserts that IsAjaxCall is false and that CurrentContext is the very same instance. HttpContext.Current is static and shared across tests, so I reset it to null in a finally block to keep the test from leaking into others. StringWriter needs System.IO, and the file's usings still need a look for that. I don't plan to change the page base itself. The test only pins down how it behaves today.